The sizing form crashes or silently misbehaves when its combo boxes hold typed text instead of a picked item. If the user types a fluid type rather than choosing one from the list, refreshing the result grids throws. If the preliminary sizing button is pressed with no application type selected, it throws too. Separately, the "Use Default" pipe OD and wall values never refresh after a schedule and size are chosen. The form should tolerate typed or missing selections without exceptions, and it should update the default OD and wall whenever a schedule and size are present.

In the two blocks that refresh the result grids, the code checks that cmbFluidType.Text is non-empty and then takes SelectedIndex and indexes Items with it. A comment already admits the flaw: typed text leaves SelectedIndex at -1 and the indexer throws. button2_Click has the same problem. It casts cmbApplicationType.SelectedItem to COption and reads .value, and its comment notes that with nothing selected the cast yields null and the access throws. I'm guarding each spot directly. When the index is -1 I skip EnableResultGridRows or EnableFinalResultGridRows, and when SelectedItem is null I return early from the click handler. I could try to match typed text against the items instead, but that would mean guessing intent. Leaving the grid rows unchanged is the smaller, more predictable behaviour. In the final-result block, validate_Edition() stays outside the new guard, so it still runs whenever the text is non-empty. LoadSolutionGrid also still runs after the first block, as before.

The pipe block tests cmbInSched.SelectedText and cmbPipeInSize.SelectedText, and the same for the Out pair. SelectedText is the highlighted portion of the edit box, not the chosen value. It is probably empty most of the time, so the default OD/wall update rarely fires. Switching these conditions to Text matches the intent stated in the comment ("If done from combo size").

Tests should cover several cases: typing a fluid type not in the list, then triggering both grid refreshes, with no exception and the rows unchanged; clicking the button with no application type selected; and choosing a schedule and size, which should now fill the default OD and wall. Typed schedule or size text will also pass the new Text check. Whatever computes dInOD/dOutOD from those values probably needs a look to confirm it copes with text that matches no item.